Two local variables in the micro-survey handler have names that mislead readers. `responseForProgressCheck` holds the response to a survey check, not a progress check. `checkIfFeedback` records whether the scan came from the chatbot or from EULA, not whether feedback was given. Rename both so each name says what the variable holds. Behaviour must stay exactly the same, and the code should be easier to maintain.

The handler calls CreateResponseForSurveyCheck and stores the result in `responseForProgressCheck`. It then adds a "ShowSurvey" entry from PreCheckMicroSurveyOnCLose to the message header and sends it through MessageRouter. Nothing in that flow involves progress, so the name probably comes from copied code. In IsTriggeredFromChatBotOrDtc, `checkIfFeedback` is set to true when UIConstants.SourceOfScan equals EScanSource.Chatbot or EScanSource.EULA, and is then returned. The name hints at feedback, while the value is really about where the scan came from.

I'm renaming them to `surveyCheckResponse` and `isChatbotOrEulaSource`. The second name follows the bool "is" convention and matches the two sources being compared. I could return the condition directly and drop the flag, but I want this to stay a pure rename, so the control flow is left alone. The method name itself still mentions Dtc while it checks EULA, which is unclear. Renaming it would touch its callers, so that is out of scope here. Both variables are locals, so nothing outside these methods has to change. Existing tests should pass unchanged. If tests exist, they should pin down that Chatbot and EULA sources return true and other sources return false.